In the response-reading loop of the spider's download code, a local counter is named BytesRead, the same as the class property. The property is only set after the loop, via this.BytesRead, and a comment exists solely to warn that the local shadows it. The result is confusing and easy to get wrong during later edits. The counter and property should be clearly distinct, with behaviour unchanged.

Right now the block that reads the response stream declares a local int BytesRead that shadows the property of the same name. The loop adds each chunk to it, trims the last read so the total never passes maxLen, and breaks once the cap is reached. After the loop, this.BytesRead is assigned from the local, and ContentLength takes the local's value when the read was not truncated. Everything works, but only because every unqualified reference inside the block resolves to the local. Someone adding a line later could easily mean the property and get the local, or the reverse. The comment about shadowing exists only to guard against that.

I'll rename the local to bytesRead, the usual camelCase for locals, and update every use: the while condition, the cap adjustment, the increment, the break check, and both assignments after the loop. I'll keep this.BytesRead on the property assignment even though the qualifier is no longer needed, since it makes the target obvious. I'll reword the comment so it simply says the property is set from this count after the loop. Before settling on the name I should check the method for another local already called bytesRead. Nothing observable changes, so the existing tests for truncation at maxLen and the ContentLength value should pass unchanged. No new test is needed.